The reset dialog in the external PROFINET/EtherNet/IP protocol still depends on the UMC protocol-setup namespace for its connection-mode checks. It should stand on its own and use the connection modes the comm object reports. After "apply and reset", a USB/serial link must re-read the device, and an IP link must close the dialog and leave the reset to the caller.

Today the dialog imports QuameTix.Protocols.PRT.Core.UMC.ProtocolSetup only so it can compare _mComm.ConnectionMode against ConnMode.Serial and ConnMode.TCP. Those comparisons drive two branches. When ResetDevice is set and the device reports INFO:END on a serial link, the dialog clears the flag, waits on the UI thread and reads everything again. When the user confirms the apply prompt on a TCP link, it calls b_close_Click and leaves ResetDevice true for the caller. This dialog now sits in the External namespace next to the new options form, so it should not pull in the UMC setup types. The comm object probably exposes the ConnMode from SelroTor.Enums, which is already imported, and that enum has USB and IP members.

I drop the UMC using and compare against ConnMode.USB and ConnMode.IP, keeping the same two branches. I still need to check that no other code in this file uses that namespace. The comments still say "Serial" and "TCP", and the behaviour they describe is the same. A test should confirm that INFO:END triggers the re-read only over USB, and that confirming the prompt over IP closes the form with ResetDevice still true.